Forms across the project bind their site pickers to site data in inconsistent ways. They pass a scattered mix of LocalDataType values, or none at all, to SetButtonEditConfig, and they carry stale using directives. This form should bind its registration-site and receiving-site pickers as site lists, consistent with the rest of the project.

In this form, cb_APPLY_SITE is filled from dsOwnRange and cb_DEST_SITE from the TAB_SITE query filtered to TYPE like '%网点%'. Both are bound with LocalDataType.LOCAL, even though the data is site rows. Other forms do the same job with DataTable, VIRTUAL, None, KeyAndText, sq3, TAB_OWNER_SITE, or no argument at all. The LocalDataType enum appears to be moving to values named after the data they describe, with TAB_SITE for sites and TAB_EMPLOYEE for staff. Once the old members are gone, LOCAL probably no longer compiles.

I'll pass LocalDataType.TAB_SITE for both pickers. I'll also drop the using COMMON directive, which the same cleanup removes from other forms, and check that nothing else here still needs it. I can't map LOCAL to some other member, because the other forms show that the old values never meant anything consistent. A check should confirm that both pickers still list and resolve sites, and that a 网点 user still gets the default behaviour further down.